The job tests repeat the same helpers file by file. The Job 7 part-time job tests each keep their own copy of the chat-box path, a "get to a free player" routine, an NPC like-level lookup, and raw "click" commands on the chat box. Job 8 and the Job 14–19 tests carry near-duplicates of the same things. The Job 7 free-player routine also relies on fixed waits and exactly two clicks rather than on the player actually being free. The tests should share one definition of these steps so they stay consistent and easy to maintain, and the Job 7 tests should use it.

Job07AlbaTest defines its own Chat constant holding the dialogue panel's chat box path. Its Free() calls Game(), runs the engine for 2 seconds, clicks the chat box twice and runs for another second. It has a static Like(id) that walks NPcManager.Instance.npcList for a matching npcState.ID and returns the like value, or -1 if none matches. Every advance through a talk is written as Do("click " + Chat). Job08InventoryTest has the same Free() and Chat. The quest tests have a static Play class with Talk(), Message() and console capture, plus another copy of Like. These are three copies of the same ideas, and they have already drifted apart.

Free() is the weakest of them. It assumes the opening talk is exactly two lines and finishes within the fixed waits. If the opening talk gains a line or takes longer to appear, Free() quietly leaves the player stuck in dialogue, and a later assertion fails somewhere far from the cause. Play.Talk() is the better pattern. It loops up to 60 times until PlayerMovement.Instance.CanInteraction() is true, clicking the chat box when it exists and otherwise running 0.25 seconds, and then it asserts that the player is free.

I am moving these steps into the GameTest base class rather than making Play a shared static helper. Every job test already derives from GameTest, and Do() lives there. Protected members read naturally at the call sites without a class prefix. The base class becomes the single place to look. It gets a ChatPath constant, GameWithPlayerFree() (Game() followed by the click-through loop), ClickThroughTalk(), TapChat(), NpcLike(id), and a MessageBarText property built on a generic ShownText(path). The console capture from Play moves there as well. GameTest can snapshot Console.Out and Console.Error as well, so it can probably restore them itself.

In Job07 itself, Free becomes GameWithPlayerFree, every chat click becomes TapChat(), and Like becomes NpcLike. Work(n) keeps its own timing: Start, TapChat, run 4 seconds, TapChat, run 1.2 seconds. That sequence follows the job panel's animation, not a generic talk, so it should not be replaced by ClickThroughTalk. Inside a job the player is deliberately not free, and looping on CanInteraction there would click past dialogue the assertions check with Assert.Same against Shown. The explicit single clicks therefore stay single clicks, just spelled as TapChat(). Job08 gets the same substitutions, and its Text lookup for the tooltip title goes through ShownText. The quest tests drop Play and their local FreeGame() and Like.

One edge case matters. GameWithPlayerFree is stricter than Free: it asserts that the player can interact. If some opening state never frees the player within 60 rounds, a test now fails at setup instead of later. That is the intended behaviour, but I should check that every former Free() caller really expects a free player afterwards. The loop also tolerates the chat box not being there yet, so the 2-second pre-wait is no longer needed.

No test asserts new behaviour here. The existing assertions are the check: money values such as 330/305 and 350/370, need values, stats, time, NpcLike(10) being 2 and NpcLike(11) being 0, the reward text, and no engine errors. They must all pass unchanged once the helpers are swapped. Any difference would point to a timing dependency that Free() was hiding.